When tasks leave the task collection, either through ClearCompletedTasks or an individual Remove, the collection keeps listening to their property changes. A later status update on a removed task still fires CollectionChanged. This causes spurious refreshes and keeps dead tasks attached. Removed tasks should no longer affect the collection.

The collection subscribes ItemPropertyValueChanged to each child's PropertyChanged when the child is added. ClearItems kills each child and then clears the list, but it never detaches that handler. No RemoveItem override exists either. Anything that leaves the collection through Remove, or probably through ClearCompletedTasks if that removes items one by one, stays wired. Setting StatusMessage on it later raises a CollectionChanged that the collection should no longer care about. The fix is to unsubscribe in ClearItems alongside KillTask and to override RemoveItem so it detaches before delegating to the base. RemoveItem is the path that every single-item removal in a Collection<T>-style base goes through, so patching the public callers one by one is not needed.

The existing ClearCompletedTasks test should grow. It should remove the waiting task explicitly and assert only the running task is left. Then it should hook CollectionChanged and change StatusMessage on both the completed task and the removed waiting task. The test should assert that no actions are recorded.